The category node's indexer setter throws KeyNotFoundException when the key is not yet present, so callers cannot use it to add a new category. In addition, removing an entry through the ICollection KeyValuePair Remove overload leaves the removed category subscribed, so it keeps raising NodeChanged on a node it no longer belongs to. The setter should add missing keys. That Remove should detach the category the same way a replaced category is detached.

The setter currently indexes m_InternalNode[_categoryValuesKey] to compare against the incoming value. That lookup is what throws for a missing key. The same indexer is read twice more: to test for null and to unsubscribe OnCategoriesValuesChanged. I'll do one TryGetValue into a local and treat a missing key as "changed" with !exists || existing != value. I'll also use the local for the null check and the unsubscribe. A missing key leaves the local null, so the unsubscribe is skipped. The value != null branch and the rest of the setter's flow stay the same. The comment claiming new keys must go through Add is now wrong and needs replacing.

For the KeyValuePair Remove overload, I need the stored instance before removing. After removal, the dictionary can't give it back. So I grab it with TryGetValue up front. I only unsubscribe when the removal actually succeeds, since a KeyValuePair remove can fail when the value doesn't match, and the category must then stay wired. A test should set a brand-new key through the indexer without throwing and see it stored. It should also remove a pair via the ICollection interface, then change the removed category's values and confirm no NodeChanged fires. A non-matching pair remove should leave the subscription intact.